The private list in the DigiKey BOM writer that holds the collected BOM lines is named `cbu`, which says nothing about what it contains. Give it a name that makes its purpose clear, so the add and write code reads plainly and is easier to maintain.

The class keeps each BOM item as a `List<string>` inside a `List<List<string>>` field called `cbu`. The add method appends each built `_Line` to it, and the write method loops over it after writing the header. The name is unclear, and only the summary comment above it explains it. Renaming the field to `_lines` describes what it holds and matches the underscore style of the local `_Line`. Because the field is private, only references inside this class need updating. I still need to search the whole file for any other use of `cbu` besides the add and write paths.

This is a pure rename, so behaviour must not change. Any existing test that adds items and checks the written output should pass unchanged. Separately, `writer.WriteLine(_Line)` passes a list object rather than joined text. That probably deserves its own look, but I am keeping this change to the rename.